The settings and usage-summary code is cluttered with casts that no longer do anything. The Mode values used to look up mode names, and the TotalDuration and AvgUsed values used for the therapy usage totals, are cast to types they probably already have. This noise makes the queries and the min/max/average loop harder to read, and it could hide a real type mismatch if the data model changes later. The wanted outcome is cleaner code with the same mode names and the same usage figures on screen.

Right now the code casts setting.Mode to int in three places: when it reads the mode for an import, and in the two joins against ModeConfig whose key is modeConfig.Id, which the comment says is an int. The usage summary casts resdata[0].TotalDuration to float to seed minUsed, and it casts each row's TotalDuration and AvgUsed to float while it sums the totals and tracks min and max. The matching summary in the other usage view is getting the same cleanup. That suggests Mode is probably already an int and the duration fields are probably already float, so every one of these casts does nothing.

I want to remove the casts, not rewrite the logic. One subtle point is minUsed, which is declared with var. Without the cast, its type comes from TotalDuration. If that field is not float, minUsed stops being a float, and the assignment to maxUsed, which is declared as a float, may no longer compile. So I need to check the entity property types before I rely on this. The join keys also need Mode and ModeConfig.Id to be the same type, or the join will not compile. The anonymous type's Mode member already took setting.Mode uncast, so it does not change.

The behaviour should stay exactly as it is. With no day rows, indexing resdata still throws, and the catch still returns two empty strings, as the comment describes. A test should check that the mode name lookup still finds the right ModeName for an import. It should also check that the total, average, min and max usage figures for a known set of readings come out the same as before.